Across the BusinessTec data-access methods, each WeldaraEntities context is declared as a method-level variable set to null and then assigned inside the using statement. Each context should instead be scoped to its using block, so it cannot be touched after disposal and the methods read cleanly.

Right now the two list methods here for checklist items (one over tecCheckListItem, one over ViewTecCheckListItem) declare WeldaraEntities ctx = null at method scope and then write using (ctx = new WeldaraEntities()). The using still disposes the context. But the variable outlives the block and could be reached after disposal, which would only fail at runtime. The null initialisation is noise, and a reader has to check whether ctx is reassigned. Declaring it with var inside the using header gives the same disposal, and the compiler refuses any use outside the block.

The same pattern repeats in the other BusinessTec classes (tire brand, design, size, tread, contract equipment, OS attendance, checklist, route events, including the overload that passes strconexao), so I apply the same edit there. Behaviour should not change; the queries and ordering stay the same. A test only needs to confirm that the list methods return the same items in the same order as before.